The other-dialogs test class mixes two concerns. Alongside its checks of the 3D editor, rays, arrows, converter, help and Language.txt, it also checks that each dialog's .resx resources load: icons, image-list streams, the TravelMap help text, and the move-up/move-down button images. That resource coverage no longer belongs in this class, and it ties the class to the designer resource manager. The class should cover only its stated dialogs, with a summary that says so, and it should still build and pass.

Right now the class has a theory, Every_dialog_is_built_with_its_resources. It creates each form inside App.Run, building PhotoList with App.F and every other form through Activator. It then asks a ComponentResourceManager for one key per case. For $this.Icon it asserts an Icon on Converter, SkyLines, CamMovement, CommonPts, PhotoList, z3D_editor, TravelMap and RayTrace. For imageList1.ImageStream on z3D_editor and LoadLOLADialog it expects exactly two images in the list. For TravelMap's lHelp.Text it expects the label to contain "Применить и закрыть". For PhotoList and z3D_editor it also requires images on button_MoveUp and button_MoveDown. This is the only place in the file that needs System.ComponentModel, and the class summary mentions "the dialogs' resources" only because of it.

Other files change as well. Probably the resource checks are moving to their own place, or the forms' resource handling is changing, so keeping this theory here would duplicate or contradict that. I could leave the theory and trim its cases, but the facts it checks are not about the dialogs this class is named for. The cleaner step is to remove the theory entirely. Then I drop the System.ComponentModel import, since ComponentResourceManager is its only user here, and shorten the summary to J15 through J18. The G helper stays, because the remaining tests probably still use it. System, System.Drawing, System.IO and System.Windows.Forms stay too, though I still need to check that nothing else in the file depended on System.ComponentModel.

After this, the file has to compile and its remaining tests must run unchanged, including the Language.txt test, which still clears Translator.Dictionary in its cleanup. Whatever covers resources elsewhere should still pin the same facts: a real Icon per form, two images in each imageList1, the TravelMap help phrase, and images on both move buttons of PhotoList and z3D_editor. Otherwise this coverage would simply disappear.